When an object is reloaded and the third result set has no supplier data, the supplier properties keep the values from the previous load. Stale bank and Pix details then show up as though they belong to the current record. Missing supplier data should leave those properties at their defaults.

Right now the "Terceira consulta" section fills the supplier fields only when the DataSet has more than two tables and table 2 has at least one row. If it lacks either, nothing is assigned. The comment even says the properties "keep whatever they held before." That is fine on a fresh instance. But when the same instance loads a second record that has no supplier, Fornecedor_ID, Documento_Fornecedor, the Pix fields and the bank fields still hold the previous record's data. That is the bug.

I'll add an else branch to that check that resets every field the if branch assigns. The strings become string.Empty and Fornecedor_Pix_Tipo becomes 0, which is probably its numeric default. I'll also update the comment so it says the values are reset. Clearing the fields up front would do the same job, but an else branch keeps the reset beside the assignments it mirrors, so the two field lists are easier to keep in sync. Both cases need the reset: a missing third table and an empty one. A test should load a record that has a supplier, then one without, on the same instance, and assert that all seven fields are empty or zero.